Spreadsheets exported from the grid do not carry the number formats we expect. Integer cells should show as whole numbers, decimals with two places, and header and text cells as plain General. The export asks for formats named "D" and "", which do not look like real built-in formats. Separately, appending rows to an existing .xls that has trailing bytes past the workbook can leave that junk in the file. After rows are added, the file should hold only the rewritten workbook, with the new values readable. Both behaviours need tests.

The style setup in the export and its sibling method assigns DataFormat from HSSFDataFormat.GetBuiltinFormat. It passes "D" for the three integer styles and an empty string for the text style. Neither looks like a built-in format name, so the lookup probably fails and the cells end up with whatever format index that failure yields. I will use "0" for the integer styles and "General" for the text style, which are real built-in names. The "0.00" style already works. In the export test I am adding checks that every header cell reads back as "General". Int values must read back as "0" and double values as "0.00", checked through CellStyle.GetDataFormatString. Text cells keep their existing value check.

For AddRows, the likely cause is that the workbook is written back into a stream that does not truncate. A file that was longer than the new workbook then keeps its old tail. The helper that copies a workbook has a related problem: it reuses Sourcefs for the destination stream, so the source stream is never closed. There I will close the source first and write through a separate stream that is disposed. The AddRows write path still needs a look so that it opens the destination in a truncating mode.

The new test builds a one-sheet HSSF workbook, writes it, and appends 20000 zero bytes. It then calls AddRows with a single grid row holding an int, the string "2.5" and a null. It asserts that the file ends up shorter than the padded size and that the reopened sheet has 1.0 and 2.5 as numbers and an empty string in the third cell. That pins down the truncation, and it confirms that numeric-looking text and nulls are converted into the expected cell types.